Localized labels depend on reaching the localization controller's instance before they can subscribe to language changes. When the controller is not reachable, labels risk missing updates or failing on teardown. Language switches must reliably retranslate every label, including across a fresh start.

Right now LabelLocalizator subscribes in its setup through SA_Singleton<LocalizationController>.instance.LocalizationUpdated. In OnDestroy it unsubscribes only when HasInstance is true. Reaching the event always goes through the instance, so subscribing can force the singleton to exist. Unsubscribing is skipped if the controller has already gone, and that can leave a stale delegate behind. LabelComplete and BubbleGarageController follow the same pattern. I'm making LocalizationUpdated a static Action on LocalizationController so that subscribing and unsubscribing no longer depend on an instance, and the HasInstance guard can go.

The catch with a static event is that it outlives instances. Every OnDestroy must unsubscribe reliably, which it now does unconditionally. A test should pin down that clicking a language button retranslates plain, complete and platform-dependent labels and swaps their fonts. It should also check that after a reset, new labels still come up in the saved language.